Throughout the add-in, geodatabase cursors and enumerators (layer enumerators, feature cursors, ID enumerators) are freed in many places by direct calls into the raw interop marshaller. We want all of these to go through the ArcGIS-provided COM release helper instead, so that cleanup is uniform across the codebase.

Right now each spot that finishes with a cursor or enumerator calls System.Runtime.InteropServices.Marshal.FinalReleaseComObject on it, then, outside finally blocks, sets the variable to null. In this form file, that happens for enumlayer after the loop over layers and for cursor after the identifiers are collected. Other files follow the same pattern for feature cursors, row cursors, selection enumerators, ID enumerators and feature buffers, and inside finally blocks they make the call without the null assignment. I want a single convention. ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the helper the ArcGIS SDK offers for exactly this, so I will swap each call one for one.

I will keep the surrounding null assignments and the order of release. I am not switching to a using-scoped ComReleaser. That would change the structure of every method, and here the only goal is to make the cleanup calls consistent. Every file needs the ESRI.ArcGIS.ADF assembly referenced, so the project references still need a look. A test should confirm that iterating layers and querying identifiers still works, and that a later search on the same table does not fail because a cursor was left open.